The two response handlers in SolvimexVampiro3Manager carry dead weight. Each one reads a `status` field that nothing ever uses. Each one also copies `game_id` and `winner_id` into throwaway locals just to pass them on to PlayerPrefs. This produces unused-variable warnings and makes the handlers harder to read next to each other. The handlers should be trimmed to what they actually do. Their behaviour must stay exactly the same: the same messages are chosen, the same PlayerPrefs keys are written, and the same follow-up gameplay call is made.

`PollingResponse` and `GameplayResponse` both begin by reading `status` from the response, with a default of "error", and then never look at it again. Every branch is decided by `data`: first `code`, which counts as 0 when missing, and then `outcome`, which defaults to "loser". Inside each winner branch the code reads `game_id` and `winner_id` into `_game_id` and `_winner_id`, uses each once in a `PlayerPrefs.SetString` call, and then calls `PlayerPrefs.Save()`. Nothing is actually wrong here. The cost is noise, and probably compiler warnings about `status` being assigned but never used.

I'll delete the `status` reads outright. `TryGetString` with a default should have no side effect worth keeping, but it's worth a quick look at the JSON helper to confirm it doesn't throw or log in any way that something depends on. I'll pass the `data.TryGetString` results straight into `SetString` and keep the same keys and the same `string.Empty` defaults. That is the same inlining style being applied to the converter, formatter and extension helpers at the same time. I thought about pulling the duplicated winner-persistence block into a shared helper, but the two handlers differ only in which message they pick. A helper would add a name for two lines, and this pass is just about removing temporaries, so I'll leave that alone.

The edge cases stay exactly as they are. A missing `code` still counts as 0. A missing `game_id` or `winner_id` still stores an empty string. A non-winner poll still goes through `DBFunctions.MillenniumGamePlay(GameplayResponse)`. A test should feed both handlers winner responses, with and without the id fields, and check the stored PlayerPrefs values and `selectedMessage`. It should also check that a loser poll still triggers the gameplay call.